Sentence navigation in the dictation text box gives wrong results near the end of the text. If the caret sits inside the last word and nothing follows it, the sentence lookup breaks instead of treating that word as running to the end. If an abbreviation's own period is the only match, the end of the sentence comes back as -1. In both cases the sentence should run to the end of the text, so selecting or moving by sentence works right up to the final word.

Both sentence routines split the text at the caret into splitByFirstcharacters and splitByLastcharacters. They then look for the word around the caret using LastIndexOf(" ") before it and IndexOf(" ") after it. When no space follows the caret, nextFirstIndex is -1. That is not 0, so the code goes on as if there were a split word and probably slices with a negative length. I will treat -1 as "the word runs to the end of the text" by setting it to splitByLastcharacters.Length. That keeps the existing check, where 0 means the caret sits between words, and it needs no second branch.

In the second routine, result is 0 or 1 and indexes past the abbreviation's own period. When there is only one match and result is 1, sentences[result] is out of range, and the existing comment admits this throws and yields -1. I will guard it with sentences.Count > result and otherwise use text.Length, since the lone match is the abbreviation's own period and the sentence has no later end. Catching the exception would hide other faults, so a guard is better.

In the first routine, the condition passed into IndexorDto compares nextsentences.Count with 1. I am changing it to 2, probably because the split word's own match is now counted too. I still need to check how the caller uses that flag.

Tests should cover three cases. A caret inside the final word with no trailing space. A caret right before a space, which should still skip. An abbreviation whose period is the only match, which should end at text.Length, not -1.